The raid test today only shows that a raid with no free plays left and no raid ticket is refused with "Not enough raid tickets." It says nothing about the other half of the rule. A player who holds a raid ticket should be able to start the raid once free plays are used up. The ticket should be shown as the cost, and it should be spent when the raid runs. Without a test, a regression in that path would go unnoticed.

The raid test already plays the raid, hits the boss and gives it up, then checks the HP left and one free play fewer. With no plays left and no ticket, it checks that the start is refused. The refusal is checked through the warning dialogue's text, an empty Server.Battle.Instances, and RaidPlays for "raider/" + Raid staying at 20. What is missing is the positive branch: the same exhausted state, but with a raid ticket in the bag. I want to extend this test rather than write a new one, because reaching "no free plays left" takes all the earlier setup and it is already in place here.

The ticket item is 20009005, named in the test by a private constant so it reads as what it is. The test's comment says it is the constant's Value02; I take that from the raid constant, not from anything in this file. I give one ticket to the playing role's client through Server.Items.AddItem and let frames run so the client sees it. Then I reopen the raid tab, pick the raid, and check that the party screen's APCostLabel reads "1". After that I confirm, wait for the RaidMap scene to reach InGame, and check three things. The client's count of the ticket is back to 0. RaidPlays has moved from 20 to 21. LoggedExceptions is still empty.

The summary line of the test class needs the same clause added, so the doc matches what is now asserted. The ticket must be spent exactly once. The play count check pins that the server recorded the play, not just that the scene loaded.